The local variable that builds the "open containing folder" context-menu entry is called `openFolderMenuItem`. That name doesn't match the item's `Name`, its caption resource, or its click handler, which all say "containing folder". Renaming the variable to match would make the menu-building code easier to read and search, with no change in behaviour.

When `containingFolderInfo` is not null, this block creates a `ToolStripMenuItem` and sets its `Name` to "OpenContainingFolderToolStripMenuItem". It sets `Text` from `Resources.OpenContainingFolderCaption`, wires `Click` to `OpenContainingFolderMenuItemClick`, and adds the item to `contextMenuStrip`. Everything about the item says "containing folder" except the local variable, `openFolderMenuItem`. That name reads as if the item opens some folder, possibly the item itself, rather than its parent, and it breaks the naming pattern a reader would search for.

I'll rename the local to `openContainingFolderMenuItem` and leave the `Name` string, resource, handler and add call exactly as they are. The variable is scoped to this block, so no other code references it and nothing else in the file needs to change. Behaviour is identical, so there is nothing new to test. Any existing test that finds the item by its `Name` string still passes, because that string is unchanged.